When I edit a field and then cancel, the upload settings do not come back. The field's type, name, required flag, error message and options return to their saved values. The upload type, upload directory and maximum file size keep whatever I typed. Cancel should restore every field property, so that an abandoned edit leaves nothing behind. The test for this should check the upload settings as well.

CopyFrom in Field copies Value, Required, ErrorMsg and the other core properties from the saved snapshot. It rebuilds Options from the snapshot, so the restored field does not share Option instances with it. It does not copy UploadType, UploadDir or MaxFileSize. An edited upload configuration therefore survives a cancel. The fix is to assign those three from the saved field's backing fields inside CopyFrom, next to ErrorMsg. This matches how the other properties are restored. Probably the copy constructor Field(Field) delegates to CopyFrom and picks the new properties up too, but I still need to confirm that, since the test relies on the snapshot capturing them.

I extend the existing restore test instead of adding a new one. The field starts as an image upload with directory "uploads" and maximum size 200. I change these to Audio, "files" and 5, call CopyFrom, and assert that all three original values come back. The edited and original values must differ, or the assertions would pass even without the fix. The existing checks on options staying separate and on the name and type reverting remain as they are.